Each API client in Velriren.Api has separate sync and async interfaces but nothing that covers both. Code that consumes ProjectsTeamMembersApi, or any other client, through an interface must pick one or the other. I want one interface per client that covers every blocking and async call, so the whole client can be injected and mocked as a single type.

The ProjectsTeamMembersApi file declares IProjectsTeamMembersApiSync with calls like PutProjectProjectsByParentIdTeamMembersById and its WithHttpInfo variant. It also probably declares an async counterpart, IProjectsTeamMembersApiAsync. No type joins the two, so a caller that needs both would have to take the concrete class or two separate dependencies. I'll add IProjectsTeamMembersApi, an empty interface that inherits from both, right after the sync interface in the same namespace. An empty interface is enough because it adds no members of its own and just unions the existing ones. This avoids any risk of duplicating or drifting from the generated signatures.

The same pattern goes into a small new file for each of the other clients, such as ICodesApi, ITracksApi and ICompaniesApi. Each concrete class still needs a look to confirm it implements the combined interface, so that the class can actually be assigned to it. A test should check that ProjectsTeamMembersApi is assignable to IProjectsTeamMembersApi and that both sync and async calls resolve through it.